The database setup and cleanup code leaves things in a bad state or hides failures. When changing a report database's collation fails, the database can stay restricted instead of going back to open access for every session. When the report log table script fails, setup carries on as if it had worked. And when two cleanup requests arrive close together, the first one's cleanup can run with the second one's connection and operator settings. I want a failed collation change to still leave the database open to all users, and log-table failures to reach the caller. Each cleanup should work only on its own settings.

In the collation routine there is a run of commands on one connection, each in its own `using` block. The second-to-last runs `SqlQuery`, which is the collation change. The last runs `SqlQueryB`, which puts the database back into multi-user mode. They run one after the other with nothing tying them together. If `SqlQuery` throws, for example because the host database it reads the collation from does not exist, `SqlQueryB` never runs. The report database stays restricted to a single session, so setup leaves a database nobody else can use.

The fix I want is a try/finally: the collation command goes in the try and the multi-user restore goes in the finally, so the restore runs whether or not the change succeeds. I prefer this to catching the exception, restoring, and then continuing, because the failure should still reach the caller. There is one edge case. If the restore in the finally also throws, its exception replaces the original one and the real cause is lost. I accept that, because the database must be open again either way. I will also leave a short comment saying why the finally is there.

`Create_SRS_LogTable` catches every exception and returns, and its summary says so. Setup then goes on without a log table, and later steps that depend on it probably fail in less obvious ways. I will make the catch rethrow with a bare `throw` so the stack trace is kept, and change the summary to say the failure passes to the caller. The callers of this method still need a look. If one of them relied on it never throwing, it may now stop setup at that point, which is the behaviour I want.

The cleanup entry point builds a connection string and writes it, along with the operator code, into the static fields `CleanUpConnectionString` and `CleanUpOpeatorCode`. It then starts a thread whose method reads those fields later. If a second call arrives before the first thread reads them, the first thread works against the second caller's database and operator. I will build the connection string in a local variable and start the thread with a lambda that passes that local and `BELMEVELOpeator` into `CleanUpThread`, which will take them as parameters. `CleanUpThread` will use those parameters for its own connection and for each `DropReportTables` call. I will keep assigning the static fields, since other code may still read them; that needs checking before I remove them. The thread still never reports its failures back, and I am not changing that here.

I am not using a lock around the static fields. A lock would not tie a thread to the values its caller set unless it were held until the thread had read them, and that would block the caller, which the separate thread exists to avoid. Passing the values in directly has no such gap.

A test should call the collation routine with a host database that does not exist. It should check that an exception comes out and that `DATABASEPROPERTYEX` reports `MULTI_USER` for the report database afterwards. A failing log-table script should now surface to the caller. The thread race is hard to reproduce reliably, so for that part I will rely on the threads no longer reading shared state.